The CUP_MODE_AUTO tutorial check in TutorialManager throws a null reference whenever no GameObject named "Create" is in the scene. In that case it should just report that the tutorial isn't launchable, so the tutorial logic keeps running normally.

Today the CUP_MODE_AUTO case calls GameObject.Find("Create") and immediately calls GetComponent on the result. It does this twice. The existing comment already admits it throws when nothing named "Create" exists. The intended outcome is clear from the surrounding logic: launchable starts out false and only turns true when a CupLeagueCreatePopup has StarGetStatus of at least 3 and m_nLeagueInfoList is empty. A missing object should simply leave launchable at false.

I'll look the object up once, store it in a local, and put a null check ahead of the existing component checks. The && short-circuit then skips the GetComponent calls. This also avoids running Find twice, which is costly. I'm leaving the repeated GetComponent call alone to keep the change small. The comment needs updating to describe the new behaviour. A test should cover a scene with no "Create" object, expecting no exception and launchable false, and a scene where the popup qualifies, expecting true.